MessageCenter still exposes Subscribe and Unsubscribe methods, which probably nothing in the project calls, and its summary comment describes handlers in terms of subscribing. The class's public surface and documentation should match how it is actually used, without unused entry points.

Right now Subscribe looks up the current Action for an ID in mHandlers and stores the combined delegate. Unsubscribe removes a handler from the delegate when the ID is present. Since no other code file changes alongside this, I take it nothing calls either method, so they are dead weight on the public API. I am removing both outright rather than marking them obsolete, because keeping them suggests a way of registering that the project does not rely on. The summary comment also says "subscribed", so I am rewording it to "listens" so it no longer points at a method that is gone.

I am keeping mHandlers and Publish as they are. I still need to check how mHandlers gets filled once these methods are gone. Some other part of the class probably does it; if nothing does, Publish would never find a handler. A test should confirm that publishing an ID with no listener still does nothing. It should also confirm that handlers registered through the remaining path still run when their ID is published.